The CSV writer classes use vague names: a field called `m_item_bool`, plus `temp_data`, `tempkey` and similar locals. This makes it hard to tell what each one holds. Rename them so each says what it stores, with no change in behaviour, so the export code is easier to maintain.

In this class, `m_item_bool` receives the return value of `m_add_item_csv_export.AddEntry(f_DicMailProperties)`. That value tells whether the row went into the CSV, but the name only says it is a bool. I'll rename it to `m_item_added` at its declaration and at the assignment. The sibling writer classes declare the same field under the same poor name, so I'm renaming them together to keep them consistent. In the shared writer, the same pass covers the locals `temp_data`, `tempkey`, `temp_value` and `intTemp`, and the parameter `p_temp_data` of `get_rtf_content_to_plaint_text`.

This is purely a rename. The field is private and set from `AddEntry`, so nothing outside these classes should reference it by name, though a project-wide search is worth running to confirm. No logic changes. The existing tests should pass unchanged: the CSV rows written and the `SavedFilePath` and `OriginalFilePath` values on `f_InfoObj` should come out the same as before.